The test suite's comments are full of bare job codes like J19–J33, J36, J37, J25 or J33/J37. They head each class and each section. They point to a numbering that a reader of the tests can't look up, so they add noise and will drift as jobs change. I want these codes gone from the comments in the course/enrollment/assessment/certificate tests and the other test classes. Each comment should still say in plain words what is being tested. Behaviour of the tests must not change, and reading them should not need any outside list of job numbers.

Today the course tests class opens with a comment naming its scope as "J19–J33, J36, J37: courses, enrollments, assessments and certificates". Every section divider repeats the pattern: "---- J19 list and search my courses ----", "---- J25 launch an enrolled course ----", "---- J33/J37 taking a test records the attempt ... ----", "---- J26 classroom enrollment info with meetings; J27 the address on the map ----", and so on, down to the J21 comment over the AllCourses helper. The prose after each code already says what the section covers. The code itself is a reference into an external job list that the suite does not carry.

Some of them are already awkward. J20 sits after J37 and J21 comes last, so the numbers don't follow file order. Combined labels like J22/J23 suggest a cross-reference the reader can't resolve.

I see two ways to fix it. I could keep the codes and add a legend somewhere, or I could drop them and let the existing descriptions stand. A legend would be one more thing to keep in sync, and the descriptions are already complete sentences. So I strip the code and keep the text as it is. In the one place where two codes each headed their own half of a comment, "J26 classroom enrollment info with meetings; J27 the address on the map", I keep both halves, since the test checks both the meeting list and the map coordinates. The header comment about lia.campos and rui.matos and their enrollment IDs carries real fixture information, so it stays untouched.

The other test classes need the same treatment so the suite is consistent. SignInTests also encodes the codes in method names like J01_StartOpensLogin... and J03_LoginWithPinUserAndPassword. Those get renamed to drop the prefix, which changes the test names a runner reports. Anything filtering tests by a "J0" prefix would probably need a look. MenuTests, OfflineTests and LibraryTests get plain headers. In LibraryTests some dividers were nothing but a code, such as "---------- J38 ----------". Those need a short description written from what the tests do, for example browsing, searching and sorting the library, or opening a document.

In this file nothing but comments changes. No method names carry codes here, the [Fact] and [Theory] attributes and the InlineData rows stay as they are, and no assertion is touched. The edge cases are only textual. I have to catch every variant: ranges with an en dash, slash-joined pairs, and codes mid-sentence like "J27". I also must not touch strings that merely look similar, such as enrollment IDs like 2001 or assessment keys A11 and A12 in the inline data. After the edit, a search for the J-prefixed codes across the test project should come up empty, and it is worth checking the files not covered here too.

No new test is needed, because behaviour is unchanged. What has to hold is that the suite compiles and the same set of tests runs and passes as before. Only the SignIn test names differ, and the course test names stay identical. A quick build and full run confirms that no comment edit accidentally broke syntax.